Sorting `Else.Base.Types.Version` values puts them in descending order rather than ascending. Also, versions that compare equal, such as "1.2" and "1.2.0", can hash differently, so hash-based lookups miss them. Ordering and hashing should agree with normal version semantics.

Today `CompareTo` returns -1 when `other` is null or `other < this`, and 1 when `other > this`. That is the reverse of the `IComparable` contract. So `List.Sort` orders versions from newest to oldest, and a null argument sorts after every instance. The fix is to swap the two return values. A non-null instance then compares greater than null, and an older `other` yields 1. I keep the comparison operators as they are and change only the signs.

`GetHashCode` hashes `ToString()`. "1.2" and "1.2.0" are probably treated as equal by the comparison operators, but their strings differ, so a `HashSet` lookup can miss. I'll hash the joined components after dropping trailing zeros, which matches that equality without changing what `ToString` prints. The test should pin several things. "1.10", "1.2" and "1.9.1" must sort as "1.2", "1.9.1", "1.10", which shows the comparison is numeric and not lexical. `CompareTo(null)` must be 1. "1.2.0" must be found in a set that holds "1.2".